When all entities are reset, each save file such as playerInfo.dat, gameInfo.dat, expinfo.dat or track.dat should contain only its own module's reset data under "scriptsData". Currently later files pick up other modules' data too. That mixes state between files and bloats them.

Today the reset routine in PSGameManager creates one scriptsDataJSON and one masterJSON before looping over PSGameUtil.RegisteredManagers and each manager's FileNames. Every pass adds that manager's ResetContent() under its key to the same masterJSON and wraps it in "scriptsData". So each file written inherits every earlier manager's fields, and scriptsDataJSON probably collects repeated "scriptsData" entries as it goes. The fix is to create both objects fresh inside the inner loop, one pair per file name. I could instead clear the shared objects at the top of each pass, but fresh objects are simpler and cannot leak state. A manager that owns several file names then writes the same single field to each one.

The test starts GameplayScene and raises OnAllEntitiesReset. For each of the four files it should check two things: the root holds exactly the one key "scriptsData", and that object holds exactly one field. That pins down both the accumulation and the duplicate wrapper.